When the auto journals run over a dataset, the distribution journal shares out profit before that run's depreciation has been posted. The profit split among partners ignores depreciation. The distribution should be based on profit net of the current run's depreciation, so partner allocations come out right.

AutoJournalService builds its list of generators with DistributionJournalService ahead of DepreciationJournalService, and Execute probably runs them in that order. The distribution journal therefore reads a profit figure that does not yet include the depreciation expense this run will post. Partners get shares of a profit that is too high. The fix is to put depreciation first in the list and to update the summary comment so it says why the order matters. Adjusting the distribution generator to estimate depreciation itself would duplicate logic, so reordering is the cleaner choice.

The test should reproduce this. I match the accounts the journals opened, delete the existing depreciation journal so the next run has to post the 300 again, and rerun the service. Then I assert that the distribution ledgers come out as -3420, -2280 and 5700, which is the 6,000 of profit less the 300. Whether the existing distribution journal is replaced rather than duplicated depends on the generator, so the test uses Single() to pin that down.